The server tests for project item queries only exercise the long positional overload of GetItemsInProject. The request-object form, with its paging, and the status-filtered form that hides items whose status is marked "hide in backlog" have no coverage. We want the existing project test to also check both. The request form should report the full total while returning only the requested page. The status-filtered form should leave out backlog-hidden items. Without this, regressions in paging counts or backlog filtering would go unnoticed.

The project test already creates requirements in a project, two of them, judging by the total the paged call should report, and queries them through the positional GetItemsInProject overload with a filter string. I want to extend it with a BaseObjectDataFetchRequest for requirements in that project, recursive, with FirstResult set to 1 and MaxResults set to 5. That should give a TotalCount of 2 and a single page item, "Two", which shows that the offset applies to the items but not to the count.

For the status-filtered form I need a status that is hidden in the backlog. I plan to load the template with GetTemplateForEdit and give the requirement, test case and defect templates a status value set with a single value, "Done" with Id 1 and AgileStatusHideInBacklog set. Then I save it through SaveProjectTemplateNoWorkflowChanges and add a requirement in that status, placed in the folder of the paged item. The plain request should then count 3. GetItemsInProjectStatusFiltered should still count 2 and return "Two" on the page, so the hidden item is out of both the total and the items.

Running this probably hits two server problems. SaveProjectTemplateNoWorkflowChanges, and its sibling that takes workflows, call ServerProjectTemplateManager.SaveProjectTemplate without a session. I will wrap both in a ReadWriteSessionScope and commit it. The status filter probably refers to the field by its property name, "Status", and not by its title, so GetFieldForTitle in the filter variables should fall back to GetFieldByPropertyName when no field has that title. Separately, the user listing breaks when Picture.IsCompressed is null, so I will coalesce it to false, and then the user test no longer needs to upload a photo first.